In the ASCII art detection within DiagramDetector, the text collected for a diagram sits in a local variable called `content_`. The trailing underscore hides what the variable holds, and it reads like a clash workaround. The variable should get a descriptive name. Detection, the type guess and the candidate text must stay exactly the same. This is pure readability cleanup.

The ASCII art branch builds up `asciiLines` while counting box characters, pipes and arrows. It then calls `asciiLines.ToString()` and stores the result in `content_`. That string is used twice. It is passed to `DetermineDiagramType` along with an empty string and the current heading, and it is placed into the candidate `Text` after "ASCII Diagram:". The underscore name tells a reader nothing and looks odd next to the other locals. I'll rename it `asciiContent`, which matches `asciiLines` and says what it holds.

Nothing else in the method depends on the name, so the only other changes are those two uses. The `isAsciiArt` check (more than 10 box chars, or more than 5 pipes together with more than 2 arrows), the log message and the rest of the candidate fields stay as they are. Before committing, I need to make sure no other local in the enclosing scope is already called `asciiContent`. No new test is needed. The existing detector tests should still pass, because the candidate `Text` and the suggested type come out the same.